The adjustment journal voucher handler (expense input, income output, reverse charge and VAT adjustment) calls helpers that do not exist. It resolves the header party, looks up tax codes, picks a VAT direction for lines that give none, and decides whether the voucher claims input VAT. The plain settle endpoint also forwards to a job/stage-tagged variant that is missing, and garage stage invoicing needs that variant. As a result the accounting API cannot build and these vouchers cannot be posted. Restore this behaviour so adjustment vouchers, plain or tagged to a garage job and stage, can be created again.

Today the body of the adjustment voucher creation already calls `ResolvePartyAsync(req.PartyCode)` and destructures a party id from it, right after computing `dec` and the `lines` list. `SettleAdjustmentAsync` forwards to `SettleAdjustmentTaggedAsync(..., null, null)`. Neither target exists. The rest of the handler probably also relies on a tax code lookup, a default VAT direction and an input-VAT test, so that is the set I need to supply. Until then the partial class does not compile.

The VAT helpers depend only on the request, so I make them local functions near the validation of `vtype` and `req.Lines`. A line with no direction takes the voucher's side: OUTPUT for INCOME_OUTPUT, INPUT for everything else. That means VAT_ADJUSTMENT and RCM default to INPUT. The voucher claims input VAT when it is EXPENSE_INPUT or RCM. For any other type, it claims input VAT when some line has a non-blank tax code and its direction resolves to INPUT, using `NormalizeVatDir` with a fallback to the default. Lines without a tax code must not count, or an untaxed INCOME_OUTPUT line marked INPUT would wrongly trigger a claim. I should check where `ClaimsInputVat` is consumed. It probably gates something like a supplier TRN requirement.

The party and tax lookups need the open connection and transaction, so they belong inside the transaction block as local async functions sharing `conn`, `tx`, `companyId` and `ct`. Party resolution is scoped to the company, trims the code, skips deleted rows, and returns the id with its TRN. A blank or unknown code yields nulls rather than an error, which matches how the existing caller discards the TRN for the header. The tax code lookup trims and upper-cases the code and requires an active, non-deleted row. It returns id, rate and the sale and purchase VAT boxes. On a miss it returns a validation error naming the code as not active, and the caller stops on that. I would rather keep these as locals than widen the class API. The `TjvPartyRow` and `TjvTaxRow` shapes still need a look to confirm their property names match the aliases.

For settlement, I add an internal `SettleAdjustmentTaggedAsync` taking an optional garage job id and stage id. GarageStageInvoiceApi can call it with the journal's job and then the stage, and the public method keeps passing both as null. It delegates to `CreateAdjustmentJvAsync`, passing the stage id before the job id. I must check that this matches that method's parameter order, because swapping two `Guid?` values would compile silently and tag the wrong rows.

Tests should pin down several cases. An unknown party code gives a voucher with no party rather than a failure. An inactive or lowercase-padded tax code resolves or fails as described. A VAT_ADJUSTMENT voucher with a taxed line and no direction counts as claiming input VAT. An INCOME_OUTPUT voucher with only untaxed INPUT lines does not. A tagged settlement stores the job and stage in the right columns.